Loading or saving a camera parameter set from a file by name can fail or read a garbled filename. The name handed to the native ParameterSet call has no terminating null, so the native side may read past the end of the string. Filenames should arrive intact for both load and save.

In both the load and save paths, strFilename.ToCharArray() replaces the 255-char buffer with an array exactly the length of the string. A pointer to its first element then goes to Interface.C.ParameterSet. The native function probably treats that pointer as a C-style string and scans for a null. Nothing guarantees one follows the managed array, so it can read past the end. The earlier 255-element allocation looks like it meant to leave room for this, but it is thrown away.

I could copy into the preallocated buffer instead. That would cap names at 254 and need a length check. Appending "\0" before ToCharArray() is simpler and has no cap. The empty-string case keeps using the branch that passes a null pointer. I'll fix both methods the same way and update the comment. A test should confirm that a saved file can be loaded back by the same path.